Several tests check behaviour under a comma-decimal culture by hand: each saves the thread's current culture, switches to de-DE, runs the code, and restores it in a finally block. That boilerplate is duplicated and easy to get wrong. I want one shared way for tests to run code under a comma-decimal culture, with the original culture always put back.

In this test, the check that the user-defined SOLL page keeps stored values and parses a typed "1,5" as 1.5 wraps its work in a save/set/try/finally around Thread.CurrentThread.CurrentCulture. A test elsewhere does the same around WriteKitToXMLFile. I am putting a small static helper, CommaCulture.Run, in the shared test support file next to the modal-window helper. It takes an Action, switches to de-DE, and restores the saved culture in a finally block. A helper that takes a lambda fits better than a disposable scope here. The bodies are short, and the call sites read as one statement. Assertions inside the lambda still throw out through the finally block, so the culture is restored even when a test fails.

Here the page-opening block moves into the lambda unchanged. The assertions on MaleModel's Inductance0 and Capacitance0 stay outside it, as they are now. Once the file no longer uses them, the System.Globalization and System.Threading usings can go. Only CurrentCulture is switched, not CurrentUICulture, which matches what the call sites do today.